The Soporte help-desk services no longer line up with the contracts they implement. In the attachments service, the download lookup names its result parts differently from what its consumers expect, so the module fails to build. It should build cleanly again, with no change in behaviour.

`ObtenerParaDescargaAsync` returns a nullable tuple whose parts are named `RutaFisica` and `Adjunto`. The `IAdjuntosService` contract it implements probably declares the parts as `Ruta` and `Item`. C# rejects an implementing method whose tuple element names differ from the interface's, so this method probably breaks the build. The other Soporte services probably have the same mismatch. The contract types probably come from `EnlaceComercialPro.Services.Crm`, which is why this file needs that `using` added.

I could rename the parts in the interface instead. However, callers that go through the interface probably already read `.Ruta` and `.Item`, so renaming the implementation is the smaller change. Tuple names are compile-time only, so the null result for a missing attachment and the folder check on the path behave as before. I still need to find any code that uses the concrete class and reads `.RutaFisica` or `.Adjunto`, and update it. A test should confirm the project compiles and that a call through the interface returns the path and the attachment.